Several identifiers in the Shisen code are misspelled or say little about what they hold, such as the KeyUpEventHanlder handler, the selecta local for the tile set, and names like strana, bargu and litranslation elsewhere. They should read clearly so the code is easier to maintain, with no change in behaviour.

The key-up handler is spelled KeyUpEventHanlder. It handles Ctrl+P and Pause to trigger PauseStripMenuItem_Click, and InitializeComponent hooks it up with KeyUp +=. Further down, the local selecta holds Settings.Default.tileSet and is passed to DrawMeshes and CreateBrush when newBrush is set. Neither name says what it is. This is a pure rename with no change in behaviour. I rename the handler to KeyUpEventHandler and update the subscription in InitializeComponent in the same change, or the build breaks. I rename selecta to tileSet. That matches the settings property, and as a local it cannot clash with it.

The same cleanup covers other files. strana becomes ordinal, the bargu* names become colorAnimation and material, and the litranslation transforms become translationX/Y/Z. In the loader, newSize becomes oldSize, because its comment says it holds the board size from before loading. I'm leaving the duplicated if (newBrush) blocks alone. Merging them is a separate refactor, and a test for this work only needs to confirm that it compiles and that Ctrl+P and Pause still pause the game.